The first-run dialog, where the user picks Google sign-in or guest mode, writes its colours as raw RGB values. The same colours already exist as named palette colours, so the two copies can drift apart. A theme tweak would then leave this window out of step with the rest of the app. The helper that builds its text labels also has a short, unclear name that says nothing about what it returns. The window should look exactly as it does now. It should take every colour from the shared palette, and the label helper should have a name that reads as "label" to a Portuguese-speaking maintainer.

The dialog's constructor sets the form background to FromArgb(13, 1, 23) and the foreground to FromArgb(236, 219, 243). The title label is coloured FromArgb(216, 40, 248). The LinkLabel sets its LinkColor and ActiveLinkColor to the same magenta and lilac triples. The secondary button's border is FromArgb(106, 74, 134). Yet the class already declares static readonly Magenta as (216, 40, 248) and Roxo next to it, and Botao already uses Magenta for the primary border. So this one file holds both named colours and bare copies of the same values. Nothing enforces that the copies match.

I want every colour in this dialog to go through a name. Magenta is the clearest case, since the field is right there with the identical value. For the background and text I'll use Noite and Lilas. I need to confirm these are declared alongside Magenta and Roxo, and that they hold exactly (13, 1, 23) and (236, 219, 243), so nothing shifts on screen. The secondary border is a little different. No local field holds (106, 74, 134), so I'll point it at Tema.RoxoFundo, which probably sits in a shared theme class. I need to check that its value is that same muted purple. If it isn't, the outline of "Usar como visitante" changes colour, which would be a visible regression for a refactor meant to be cosmetic-neutral.

Why not add a local field for the border too, like the others? That would still leave a private copy, which is the very duplication I'm removing. If the app already has a theme class, the border colour should come from it. I'm keeping the local Magenta, Noite and Lilas because they already exist here and this dialog uses them heavily. Moving all of them into the theme class could come later, but it would widen this change well beyond one window.

The rename of Ha is the other half. It builds a Label from text, font size, style and an optional colour, and the name Ha tells a reader none of that. Rotulo ("label") matches the Portuguese naming used everywhere else in the class, such as Botao, Escolha, Opcao and plano. Every call in this constructor changes with it: the title, the intro line that varies with paraEnviar and tecla, the two explanatory notes under the buttons, and the privacy note under the links. The method is internal static, not private. So before renaming I have to search the project for other callers of Ha. If anything outside this class calls it, those sites break at compile time and need the new name too. The compiler will catch any I miss, so the risk is a failed build, not a silent change.

Edge cases are mostly about equality of values. The text in every label stays byte-for-byte the same, including the bold warning about the 30-day deletion for guests, and so do the font sizes and styles. LinkColor and ActiveLinkColor keep their roles, magenta at rest and lilac while active. The link-region setup and the click handler that sets Escolha are untouched. Since these palette fields are static readonly, they are initialised before any instance constructor runs, so using them in the constructor is fine.

There is little logic to test. A useful check is to build the dialog, then assert that its BackColor and ForeColor, the title label's ForeColor, the LinkLabel's two colours, and the secondary button's FlatAppearance.BorderColor equal the named palette values. That pins the dialog to the palette, so a future edit that reintroduces a literal shows up. A visual comparison of both paraEnviar variants before and after would confirm nothing moved or changed colour.